The test scene builder makes one bgm AudioSource per SoundManager.Bgm track, but it does this with a long LINQ chain over the enum that filters out None. It is hard to read at a glance. I want a plain, easy-to-follow version that still creates exactly one source per real track.

Today the bgm object gets an AudioSource for every value that Enum.GetValues returns for SoundManager.Bgm, except None. That takes a cast, a Where and a lambda just to count the tracks. A plain counted loop from 0 up to (int)SoundManager.Bgm.None says the same thing more directly. I am keeping the se loop as it is, because Se has no None to skip. The same tidying goes into the Tile helper in the player test code, where Enum.Parse over Define.Direction becomes an index lookup.

The counted loop is only equivalent if None is the last member of Bgm and the tracks run from 0 with no gaps and no explicit values. I still need to confirm that in the enum definition. If None were first or in the middle, the count would be wrong. A test should pin this down: the number of AudioSources under bgm must equal the number of Bgm values other than None.